The ToXml serialization methods across the generated GeneXus types all follow one pattern, but each names its MemoryStream differently: mem, ms, stm, oStream, memStream, memoryStream, and even stringReader. This makes them harder to read and compare. Each should use one consistent, accurate name.

In this file, the ToXml method builds an XmlSerializer bound to sNameSpace and creates a MemoryStream called mem. It writes through an XmlWriter whose settings omit the declaration when includeHeader is false. It then seeks back to the start, reads the result with a StreamReader, and closes mem. The same sequence appears in many sibling classes with varying local names. One of them calls its MemoryStream stringReader, which is actively misleading. I'm settling on stream everywhere, because it describes the object and doesn't collide with the existing reader names like sr, reader or streamReader.

This is a pure rename of locals. Serialization, the Seek before reading, and the Close stay exactly as they are. It does not add a using block or dispose the writer or reader, which keeps the change easy to review. The one thing to check is that no method already has a local or field named stream. I rename every use of the variable in each method so each still compiles. Existing ToXml tests should produce the same output with and without the header.